The request-validation filter records a request's nonce before checking its signature. A request that then fails validation still uses up its nonce. Also, two requests with the same nonce arriving at the same time can both be accepted. Only requests that pass validation should record their nonce, and a nonce that is already recorded must be rejected every time, even under concurrent load.

Right now the filter calls `RememberUsedNumber(nonce)` right after an early-return block and before it hashes the text and checks the signature. So a request that is later rejected with "Invalid request 2." (or by any other later check) still leaves its nonce in `UsedNumbers`. The earlier code probably checks the queue for the nonce before this point. If so, that check and the later enqueue are separate steps on a `ConcurrentQueue`. Each step is thread-safe alone, but the pair is not atomic, so two concurrent requests with the same nonce can both pass. I plan to move the recording to the very end, after every other check passes. It becomes `TryRememberUsedNumber`, which holds a static lock while it runs `Contains` and then calls the existing `RememberUsedNumber`. If the nonce is already present, the filter returns an unauthorized result with "Failed to validate request."

I am keeping the queue and adding a lock instead of switching to a set type, because `RememberUsedNumber` probably keeps the queue bounded. Wrapping that helper keeps its behaviour. Any other callers of `UsedNumbers` still need a look, to make sure none of them writes outside the lock. Tests should cover three cases. First, fire parallel requests with one valid nonce and check that exactly one succeeds. Second, send a request that fails signature validation and check that its nonce stays usable afterwards. Third, reuse a nonce after success and check that it gets the new message.